Every place that loads a toolbar or button icon from the shared icon cache has to cast the result to Image by hand. The cache should hand back images directly, so callers can use icons without casting and mistakes show up at compile time.

Today the attachments control adds two toolbar items, attach.png and editdelete.png at 16 pixels, by passing (Image)GenericArmGUI.iconsCache.getIcon(...) to toolBar.Items.Add. The same cast appears in other controls and in the toolbar builder. The cast only exists because the cache's lookup does not promise an Image. I probably need to tighten the getIcon signature in the cache itself so it returns Image. Then I drop the casts at each call site rather than keep them as harmless noise, since they hide whether the cache really yields images.

One detail matters here. ToolStripItemCollection.Add has a string overload as well as an Image overload. I need the expression to be typed as Image, or a subclass such as Bitmap, so the Image overload is still the one chosen and not a text item. The surrounding try block, the Click handlers and the SmallImageList assignment stay the same. A check should confirm both buttons still render their icons and fire onAttBtnClick and onAttDeleteBtnClick. Any other getIcon callers still need a look.